The main menu still has a "Thêm lớp tín chỉ" entry (code 303) under "Lớp tín chỉ và đăng ký". It opens a standalone add-credit-class form that is no longer meant to be reached from the menu. Users should stop seeing that entry, and the rest of the group should stay as it is.

The lorlaVia_Main class keeps a table of menu rows. Each row holds a group name, a numeric code, a caption, a form name and a flag. Row 303 points at lorlaVia_LopHocPhanTinChi_ThemLop with flag "D", the same flag as rows 304 and 305. Adding a credit class probably belongs inside the planning screen (302, lorlaVia_LopHocPhanTinChi_DanhSach), so a separate top-level shortcut duplicates or bypasses that workflow. The simplest fix is to drop the row from the table. I'd rather not hide it through the flag column, because I don't know what "D" means.

Removing the row leaves a gap between codes 302 and 304. I should check whether codes are used positionally, or stored in permission or role data that still refers to 303. I also need to check whether the ThemLop form is opened elsewhere before deciding if it can be deleted. A test should confirm the menu no longer lists "Thêm lớp tín chỉ" and that 302, 304 and 305 still open their forms.